When a flight ends, the main window swaps the import and start buttons for send and discard. But the new buttons are not always placed in the button row under the bid card. The same happens when a flight is discarded and import and start come back. Whether the buttons land in the right place depends on which path changed the flight state. Buttons out of place or overlapping make the next action hard to find. The buttons for each state should always sit in their row below the bid card, including after the window is resized.

UpdateMainUi sets which buttons are visible from controller state. It shows discardButton while FlightEnded is true and shows importBidButton and startFlightButton otherwise. It does not re-run the layout. Positioning only happens where a handler calls ReflowLayout itself, and one handler does this after StopPositionTimer and UpdateMainUi. When the state changes some other way, buttons can turn visible without being positioned. One example is the controller ending or discarding a flight with no button click. Another is a resize that happens before the state change.

I would rather not add reflow calls to every handler. Every flight-state change already goes through UpdateMainUi, so I'll call ReflowMainLayout there right after the visibility flags are set. The layout will then always match the visible buttons. The separate ReflowLayout call in that handler becomes redundant, so I'll drop it. Its UpdateMainUi call now covers it. The doc comment on UpdateMainUi should say the buttons are laid out in their row again. The method still returns early while connectedLabel is null, so a reflow inside it cannot run before the main panel exists. I should still check that ReflowMainLayout is harmless when the form is mid-resize.

The test should drive the form for real. It shows the form, logs in against the test crew center through LoginButton_Click, imports a bid, feeds one telemetry frame, starts and ends the flight through the controller, and reads private fields by reflection. It should assert that sendFlightButton sits at bidCard.Left, 24 pixels below bidCard.Bottom. It should then resize to 1200×760, discard, and assert that importBidButton takes that same spot. This checks that the reflow runs on discard and uses the current size.